The UI test helpers can only close every modal window a test opens, all with the same result. Because of this, no test can fill in a dialog such as the batch trim or resize settings, press OK, and then check either the values the dialog produced or the error box it shows for bad input. The helpers also cannot set static state on the editor, such as its scale or background colour, before a test starts. Tests should be able to answer each window in turn, type values into its fields, and preset static fields and properties.

Today `Set` always calls `target.GetType()`. If I pass a `Type`, it looks the member up on the runtime type object and not on the class I mean, so the static fields on the editor (`scale`, `GlobalBkColor`, `TransparentBackground`) cannot be preset. I'll treat a `Type` target as the class itself and pass a null instance to `SetValue`. Instance targets behave as before.

`Dismissing` walks `Application.OpenForms` from the front and closes the first modal form with a single `DialogResult`. When a dialog raises something on top of itself, the first match is the older window, not the one the user would see. I'll scan from the end, so the newest modal window is answered first. Each answer is an `Action<Form>` taken in order. A null answer, or running out of answers, closes the window with Cancel. That keeps the old no-argument call meaning "cancel everything". Callers that passed a different `DialogResult` will no longer compile and need a look. The text of every window answered is still recorded.

To fill a dialog, I'll collect the editable text boxes recursively, skipping read-only ones, and sort them by tab order. Designer code often leaves `TabIndex` unset, so ties fall back to top and then left position. Then the values are assigned in that order and the accept button is pressed. The press goes through `BeginInvoke`, not a direct call. If it ran inside the tick, an error box shown by the OK handler would block in the middle of the handler. Deferring it lets the timer's next tick answer that box too. Two edge cases: passing more values than there are boxes throws, and a dialog with no accept button would get null from the `(Button)` cast and fail when `PerformClick` is bound. So the trim and resize dialogs probably need `AcceptButton` set to their OK button, which still needs checking.

Tests should pin these down. A valid trim entry should produce `oper` with exactly the typed margins. A negative margin should surface the "Неверное значение параметра" box; after that box is cancelled, `oper` should stay null. The raster tests should also be able to set the editor's statics through `Set` on the type.